Firmware updates go wrong when the image is larger than one block. The chunk length is computed from the file's start address, not the page currently being written, so later pages get the wrong size. Also, finishing an update with no active configuration crashes. Both should work.

In the page loop, pageAddress starts at firmwareHexFile.StartAddress and runs while it is below EndAddress. But len is computed from StartAddress plus blockSize compared against EndAddress, and it falls back to EndAddress minus StartAddress. That means every iteration gets the same length. For an image bigger than blockSize, every page, including the last one, is sent as a full blockSize. The tail can then run past EndAddress. For an image smaller than one block, the first-page result happens to be correct. The fix is to use pageAddress in both the comparison and the subtraction, so the last page is trimmed to EndAddress minus pageAddress. A test should cover an image whose size is not a multiple of blockSize and check the final chunk length. It should also cover an exact multiple, where no short chunk appears.

After the update the device goes back to idle. Then ActiveConfig.RaisePowerStateChangedEventAfterFirmwareUpdate is read with no null check. If no configuration is loaded, this throws. That exception would hide an otherwise successful update. I add a null guard so that a missing config simply skips the power-state cycling. A test should run an update with ActiveConfig unset.